In the mushroom storage setup window, changing a step's CO2 setpoint or its day count opens the change dialog labelled with the humidity setting name, the same label the humidity setting uses. Users cannot tell which value they are editing, and any record of the change names the wrong item. Each dialog should be labelled with the setting it actually changes: CO2 for the CO2 setpoint, days for the day count.

The CO2 handler and the day handler each compute a register address from cmbStep.SelectedIndex * 5 + 339. CO2 uses offset 2 and the day count uses offset 3. Both then build itemName with String.Format using Res2Str("set_humi") as the leading name, followed by the step number and Res2Str("step_2"). That name was probably copied from the humidity handler and never updated. The addresses, units, scale and ranges are already correct for each value: PPM over 0~10000 for CO2, and Res2Str("days") over 0~99 for the day count. Only the label passed to ChangeControllerSetup is wrong.

For the day count I'll use Res2Str("days"), since that resource is already used in the same handler for the unit and range text. For CO2 I'll use the literal "CO2". It is a chemical symbol that reads the same in every language, and the handler already writes its unit as a literal "PPM". A new resource key could be added instead, but the key set still needs a look first. The step suffix and the rest of the format stay as they are. A check should confirm that opening each dialog shows "CO2[n…]" or the localized days label with the right step number, and that the written address is unchanged.